Bring the cluster monitor in line with a changed client library. The node-state enum now calls the disconnecting state Disconnected, not Offline, and a role assignment ID no longer compares directly with the string IDs on active roles. Both must match again, or the monitor mishandles role checks and disconnecting nodes.

The role status loop decides shouldCheckDBActiveState by looking for an active role whose ID equals RequestProperties.RoleAssignmentId. The RoleAssignmentId is probably no longer a string, while the active role ID still is. The direct comparison then either fails to compile or never matches, and every status would then look unmatched and trigger the DB check. I convert the assignment ID with ToString() so it is compared as a string. The rest of the loop, including the 30-second staleness rule, stays as it is. I still need to check that the string form of the ID matches how the active role IDs are written, for example case and formatting if it is a Guid.

The node-state switch removes roles on eNodeState.Offline. The client-side monitor now treats only an explicit Disconnected as a disconnect, so this case becomes Disconnected. I want the server and client to agree on what counts as a disconnect. Other uses of Offline elsewhere still need a look.

Tests should pin down three things. A status whose assignment ID matches an active role skips the DB check. An unmatched one triggers it. A node reported as Disconnected has its roles removed.